The Swiss QR-bill payment part has no test for a debtor address where the postcode is written with a country prefix (like "CH8000") and the street has no house number. Such addresses occur in real customer data. If the prefix leaks into the postcode field or a stray number appears, the QR code can be rejected by banks. This case needs to be pinned down so it cannot regress.

I only want to add a test, next to the existing report tests. The production code probably already handles this, and I need to confirm that by running the test. The case is this: `ReportDokument.QRBillPaymentPartData` builds `QRCodeData` as newline-separated fields. For the debtor, it takes `Kunde.Firma` and the `ReAd` address. When a customer types "CH8000" as postcode, the payload must carry just "8000". When the street is plain "Dorfplatz", the house-number field must be empty rather than guessed. Asserting on the whole split payload is stricter than checking a few fields. It also catches shifted fields and a wrong address type, since both parties are expected as structured "S" with the country mapped from "Schweiz" to "CH".

I also give the creditor a number-less street, "Seeweg", so the empty house-number slot is checked on both sides. I leave the ultimate-creditor block empty, and I use reference type "NON" with an empty reference field, so "R-1" lands in the message field. The amount should be formatted as "100.00" in "CHF", with "EPD" as the trailer. I split on `Environment.NewLine` to match how the data is joined. That joining still needs a look, to make sure it uses the same separator on every platform. If the test fails, the fix belongs in the address-splitting or postcode-normalising code, not in the test.